When an employee's 2022 grid salary is zero, the entitlement calculation still takes the branch for salaries within the 2022 reference point and returns the L153 component sum. A zero grid salary should not count as falling within the reference point, so those records get a correct entitlement.

The condition tests SalariuGrilaNormaCompletaL2022 with a lower bound of zero inclusive and an upper bound of salariuPunctDeReferintaPentru2022. A value of exactly 0M therefore passes. It then returns the sum of SalBazaL153, the zone, pedagogy, hazard, blind, law 490, simultaneous teaching and penitentiary bonuses, and the salary increase. A zero grid salary most likely means the 2022 grid value is missing or not filled in, not that it is low. Treating it as "within the reference point" sends those records down the wrong path.

The narrowest fix is to make the lower bound strict, so zero falls through to whatever logic follows this branch. I keep the upper bound inclusive. I still need to check that the code after this block handles a zero grid salary sensibly. Negative values were already excluded and stay excluded. A test should pin that 0M skips this branch, that a small positive value equal to or below the reference point still returns the L153 sum, and that the value exactly at the reference point is still included.